After a player finishes the tutorial and moves into a regular level, the level spawns one more AI rider than it should. The tutorial's single rider is counted on top of the level's own AI number. The minimum enemy count for a level should equal exactly that level's AI number, whatever came before.

In the non-tutorial branch of TelterelGameManager, minNumberOfEnemies is increased by levelModelController.getAiNumber() instead of being set to it. The existing comment already notes that this only gives the level's number when the field is still 0. Coming out of the tutorial, the field probably still holds the tutorial's one rider. The level then ends up with its AI number plus one. The fix is to assign the value directly. Resetting the field to zero somewhere before the addition would also work, but it would be fragile: any other path that leaves a leftover value would bring the bug back. Assignment states the intent on its own, and I'll update the comment to say why it is an assignment.

A test should play through the tutorial into the first real level and check that Game.minNumberOfEnemies equals that level's AI count. For the level the tests load after the tutorial, that count appears to be 2, the same as maxScore.